The input handler still matches ADC input against the board types `DeviceType.STD` and `DeviceType.FLAPS`. Device types are being renamed across the UI, to `TQ`, `LOWERPED`, `Glare` and `Mip`, so this file should match `TQ` and `LOWERPED` to keep building. ADC input from those boards should reach the same controls as before, and the leftover unused usings should be removed.

Today the handler switches on `e.Device.Type`. For `DeviceType.STD` it routes ADC chip addresses to controls, with chip 5 meaning ENG2, and for `DeviceType.FLAPS` chip 5 means FLAPS. Non-ADC input and unlisted chips are dropped. The other files now create workers with `DeviceType.TQ`, `DeviceType.LOWERPED`, `DeviceType.Glare` and `DeviceType.Mip`, and the testing dialog maps `TQ` and `LOWERPED` to their own pages. So the old case labels probably no longer name members of the enum. I rename the two cases to `TQ` and `LOWERPED` and fix the comment to match. The per-chip mapping stays exactly as it is. I also drop the `Common.Communication`, `IOSimDevices` and `UI.Diagnostic` usings, which appear unused, though the build should confirm that.

I still need to check whether `STD` or `FLAPS` appear anywhere else, for example in saved configurations or by name. A test should check that chip 5 on a TQ board drives ENG2 and on a LOWERPED board drives FLAPS. It should also check that non-ADC events are still ignored.